The organic layout type W3.FgTX exposes its stage stack and module registration under opaque names, zgTz and agTU. This makes the grid and grouping setup code hard to read. Callers should use readable names, Stages and AddModule, with behaviour unchanged.

In this file, the grid and group setup calls pLayout.agTU to register setup stages. It also reaches through pLayout.zgTz to find the GroupHidingStage and disable it when grouping is on. Elsewhere in the project the same members are getting descriptive names. Stages replaces zgTz and AddModule replaces agTU, and other accessors are becoming properties too, such as TerminationCriterion and LengthParameter. Once those members are renamed, the old names here will no longer compile, so this file has to follow.

The change is purely mechanical. The order of registration stays the same: setup handler, setup stage, placement stage, then the forces. The group branch still disables the hiding stage before adding the group setup, size and cleanup stages. I am leaving the other odd names alone, such as mgTH, ggTD, DgTi and AgTT, because they are outside this rename. A build check across the project should catch any missed callers. An existing grid-plus-grouping layout test should produce identical output.